The shop code in SoundManager reads saved values into short, meaningless locals: the coin balance goes into `c`, and the arrow and bow unlock flags all go into `i`. Anyone reading the buy and browse logic has to trace each one back to the PlayerPrefs key to learn what it holds, and the same name `i` means different things in neighbouring blocks. Readers should be able to tell from the names alone what is being checked: the coin balance, an arrow's lock state, or a bow's lock state. Behaviour and saved data must stay exactly as they are.

Today the character purchase reads the "Coins" key with a default of 300 into `c`. It then checks `c >= currentPlayer * 7500`, and on success writes back `c - currentPlayer * 7500`, sets "selectedPlayer", marks "player" + currentPlayer as owned, and shows the popup. In the arrow browsing code, two branches read "ArrowLock" + selectedArrow (default 0) into `i`, and one of them prints it. Both compare it to 1 to decide which of BuyOrSelectArrowButtons to show. The bow branches follow the same pattern with "BowLock" + selectedBow and BuyOrSellBowButtons. Nothing here is broken. The problem is that `i` reads like a loop counter, and `c` tells you nothing.

My plan is to rename each of these locals to match the value it holds: `coins` for the balance, `arrowLock` for the arrow flag, and `bowLock` for the bow flag. I'm using a separate name per kind of flag rather than one shared `locked`. That way a reader moving between the arrow and bow handlers can see which PlayerPrefs key fed the check without scrolling up. I'm not pulling the repeated lock-read-and-toggle into a helper. That would be a structural change, and this task is only about readability, so keeping the edits to pure renames makes them easy to review.

The points to watch are exactness and scope. Every use inside each block has to be renamed together, including the `print` argument and the subtraction in SetInt, so that no stale reference is left behind. Each local is declared inside its own `if` block, so reusing `arrowLock` or `bowLock` in sibling blocks is fine, since the scopes do not overlap. Before compiling I should check that no field or parameter in SoundManager is already called `coins`, `arrowLock` or `bowLock`, because a local with one of those names would shadow a field, and C# rejects a local that reuses an enclosing parameter's name. The comparisons (`>=` for coins, `== 1` for the locks), the defaults (300 and 0), the key strings and the 7500 multiplier all stay as they are. The existing comments about the default and the equal-balance case still apply unchanged.

No tests should need to change. If the shop is covered, the check worth keeping is that a balance exactly equal to `currentPlayer * 7500` still completes the purchase and leaves zero coins. The other is that a lock value of 1 still shows the second button of each pair and hides the first.